The meter-face drawing code is hard to follow because several locals have names that say nothing about what they hold. The SWR and ALC scale radii are called `rhi` and `rii`. The SWR label and position arrays carry an unclear `hp` prefix. The needle thickness is `ailePaks`, and the black brush for the receive-mode text is `dtSnap`. I want these names to match the scale or element they belong to, so the drawing code reads at a glance and is easier to maintain. The rendered meter must look exactly the same as before.

The paint routine lays out four concentric scales from the outside in. A comment near the top states the order: S, PWR, SWR and ALC. The outer radius `rp` and `rpw` for PWR are easy to read. The next two radii are `rhi` (rp minus 2.5 × ri) and `rii` (rp minus 4.0 × ri), and those names give no hint that they belong to SWR and ALC. The SWR section uses `hpTeksti` and `hpSuhde` for its labels "1" to "∞" and their positions on the arc. The "hp" prefix is unclear, and the ALC section right below uses the more readable `alTeksti` and `alSuhde`. The needle section computes a shared thickness called `ailePaks`. The receive-mode text at the bottom uses a black brush called `dtSnap`.

No logic is wrong here. The problem is naming alone. Anyone tuning the SWR arc colours or the ALC needle length first has to work out which radius is which by reading the arithmetic. That is easy to get wrong, because the two lines look almost the same. So I rename `rhi` to `rswr` and `rii` to `ralc`, to match the PWR/SWR/ALC terms used in the section headings. The arrays become `swrTeksti` and `swrSuhde`, in line with the ALC arrays. `ailePaks` becomes `viisariPaks`, because the section is headed "VIISARIT" and the value sets every needle's pen width. `dtSnap` becomes `blackBrush`, which says what it is.

I could pull each scale into its own helper method or gather the radii into a small structure. That would be a bigger change with more room for mistakes in a routine that is all pixel arithmetic. The request is only about readability, so a pure rename keeps every expression the same and is easy to review. I keep the Finnish style where the code around it uses it (`Teksti`, `Suhde`, `Paks`), so the new names fit the file. The brush is the one exception: `blackBrush` is plain and clear, and other locals in the method already use English words.

Every use has to move together. For SWR that covers the six `DrawArc` calls (three base arcs plus their `xo` offset copies), the "SWR" caption, the tick and label loop, and the needle endpoint in `xSwr`/`ySwr`. The ALC uses cover its four arcs, its caption, its loop and `xAlc`/`yAlc`. All three needle pens scale from the thickness value, with factors 0.9, 1.2 and 0.9, and the S-meter pen uses it directly. The compiler will catch any leftover reference to an old name. I still need to check that the new names don't clash with anything else declared in the method. `radSwr`, `xSwr` and the like differ by case and prefix, so they should be fine, but I'll confirm there is no existing `rswr`, `ralc` or `viisariPaks` elsewhere in the method.

There are no behavioural edge cases, because every numeric factor, angle and colour stays the same. The only risk is a rename that swaps two variables by accident, for example putting `ralc` where `rswr` belongs in one arc. It would still compile and would quietly move an arc to the wrong ring. So when I review, I compare each renamed line against its section heading and not only against the compiler.

To check it, the rendered meter should be identical before and after, in both receive mode (S needle and the text from `Muuttujat.HaeSMittariTekstina`) and transmit mode (ALC, PWR and SWR needles, including the orange-red SWR needle above 2.0). The simplest pin is to render the control at a fixed size with fixed meter values, then compare bitmaps pixel for pixel with a reference render made before the rename.